When a user is pushed to the till's configuration cache through SetCALSAVOJsonUserCache, their job's permissions do not come out right. The job should carry exactly the permissions that were pushed with it, and pushing the same user again should replace what the cache holds rather than stack copies. Today a re-push can leave stale or repeated job permission entries, so GetTimeClockUsers may report the wrong permission set for that job. Time-clock and access decisions on the device depend on that list being accurate.

The user-cache push handler starts by clearing the cache rows it is about to rewrite. It removes Users by userId, and JobPaymentOptions and JobAdjustmentReasons by jobId. It leaves JobAreasAccesses, JobPermissions and JobWorkflows alone, so pushing the same user a second time adds their job's join rows on top of the old ones. In the add step, the lookup lists for those three collections are also built from the wrong thing. They hold the ids of the existing join rows (JobAreasAccessId, JobPermissionId, JobWorkflowId), not the ids of the master Areas, Permissions and Workflows. Whatever the add loop checks against these lists, it compares pushed references with join-row ids, which cannot be right.

I plan two changes. First, the removal region should also clear JobAreasAccesses, JobPermissions and JobWorkflows for the affected jobIds, the same way it already does for payment options and adjustment reasons. Second, the three lists should come from Areas.AreaId, Permissions.PermissionId and Workflows.WorkflowId. Deduplicating on insert would also stop the repeats, but it would keep rows the new payload no longer contains. Clearing by jobId and then re-adding is the pattern this handler already uses. I still need to read the foreach over jobs to confirm it checks the pushed PermissionId against this list, and that the role's permission reaches the Permissions cache before that check.

The test should register the till, then push a user whose role and job both refer to one fresh permission id. The job-permission entry has no JobPermissionId of its own. The first push must return true, and pushing the identical payload again must succeed. GetTimeClockUsers for the till should then return that user with a single job whose JobPermissions contain exactly that one permission id, which covers both a dropped permission and a duplicated one.